A few local variables in this form's code have unclear names. There is `cmd2` for the held-over voice command, `txt` for the serialized JSON message, and `_queryString`, which looks like a field but is a local holding the parsed launch query. These names make the code harder to read and review. They should describe what each value holds and follow local naming style, with no change in behavior.

There are three locals I want to rename. In the voice-command path, `cmd2` takes `voiceCommandHoldover` before the field is cleared and the value goes to `GetTransText`. The "2" suggests a second command that does not exist, so `command` fits better. In the message-sending code, `txt` holds the output of `JsonConvert.SerializeObject` with `Formatting.None` and the given settings, and is then passed to `SendTextMessageToServer`. Calling it `json` says what the string is. In `GetCurrentStudy`, `_queryString` holds the `NameValueCollection` from `HttpUtility.ParseQueryString`. The leading underscore reads like a field prefix, which is misleading for a method local, so `query` is clearer.

This is purely a rename. Each variable is scoped to a single block, so nothing outside these methods needs to change. The order of operations stays exactly as it is. The holdover is still nulled before `GetTransText` runs, which keeps the re-entrancy guard the comment describes. The substring-after-first-'?' parsing, the empty-`study_id`-returns-0 rule and the `Convert.ToInt64` call also stay as they are. I will check that none of the new names shadow a field or another local in the same methods, probably `command` or `query` being the most likely clash. No new test is needed beyond the existing behavior. If `GetCurrentStudy` has coverage, it should still return 0 for a missing or empty `study_id` and the parsed number otherwise.